When a player enters the RTS scene, the armies the server reports in its battle data for that scene do not reliably show up on the client. The server answers with the full list of troops: who owns each one, where it is parked, and how many soldiers it started with and has left. The client should turn each troop into an army on the map. Each army needs the correct team (own or enemy), the correct position and soldier count, and a HUD bar showing its id, its health against its starting strength, and its team colouring. Without this, players entering a battle cannot see their own forces or the opposition.

The test class already has the pieces I need. StandInServer can be fed canned JSON replies, GameRun drives the client, EnterWinterfell gets the player into the scene, and HudPosition finds a march's UI_ArmyInfo bar on the RTSHudPanel by its name text. What is missing is coverage and behaviour for the case where the server replies to the scene entry with an rtsPlayerAllTroopInfoResponse. The client probably does not consume that reply into MarchManager and the HUD, or does not do it fully. Nothing proves that the troops listed there become march objects with bars.

The plugin list registers Got.RTS.RTSPlugin. I am adding a separate LostPlaceMapDataPlugin next to it, right after it, rather than growing RTSPlugin further. This keeps the scene-entry map data handling in its own unit, so it can own the all-troop reply and feed MarchManager. I still need to check that the registration order does not matter for the HUD panel being available when marches are created.

A few points need care. Team assignment should come from comparing each troop's playerId with the logged-in player, so troop 1 (playerId 7, probably the test login's id) is SELF and appears in GetSelfMarchList, while troop 2 (playerId 9) is ENEMY and does not. The coordinates carry only xAxis, so missing axes must default to zero. Server units map to world units with xAxis 500 becoming x 5, so 1500 should become 15. The soldier count is the current number, not the initial one. The bar's maximum should be the initial number, so damage shows as a partly drained bar.

The test gives the server two parked troops and waits with RunUntil until both march objects exist. It then checks several things. Each march has the right team, and only the own march is in the self list. The own march's position is (5,0,0) and its SoldierCount is 800. The own bar, found by name "1", has m_bar_hp value 800, max 1000, and m_c1 selectedIndex equal to SELF. The enemy's bar sits at (15,0,0). Checking the enemy bar's position also shows that bars are created and placed for non-own troops, not just for the player's own.